Cargo ship capacities can now be edited, but in the tab-based reset they fall into the catch-all tab 0. "Reset all" on the general storage tab would wipe ship overrides. Resetting the cargo tab would leave ships untouched. Ship entries should reset together with cargo depots.

The reset filter in the manager picks the entries to reset by tab index. Tab 1 takes train station modules and train fuel. Tab 2 takes `IsCargoDepot`. Every other entry kind, and any index outside 0..4, is handled like tab 0. The storage type list now also builds entries flagged `IsCargoShip`, with category "Cargo Ship". Under the current filter those entries match tab 0's negated predicate. So they would be reset alongside ordinary storages and thermal entries, which is not where a user expects them.

The fix has two parts. Tab 2's predicate should also accept `IsCargoShip`, and the tab 0 predicate should exclude it. The two predicates have to stay exact complements over the claimed kinds, or an entry gets reset twice or never. I considered giving ships their own tab index. But the window already remaps indices around the Shipyard tab, 3, before calling `ResetTabToDefault`. Adding another manager tab would mean reworking that remapping, so I'm folding ships into the cargo tab. A test should check three things: resetting tab 2 clears cargo ship overrides, resetting tab 0 leaves them alone, and an out-of-range index still behaves like tab 0.